When the reports data preparation runs on cases that have no tested substances, one update step fails because it builds a substance-rewrite CASE that has no WHEN branches. The data preparation should complete normally instead, and the lists test should prove this.

In WadReportsBase, the concentration rewrite builds a CASE statement. It appends one WHEN branch per distinct concentration_id read from dbRead, then adds ELSE '-' END. It always passes that script to UpdateDatabaseScriptFast2. When dbRead returns no rows, the script holds a CASE with only an ELSE, which is not valid because a CASE needs at least one WHEN. That step then fails, and the user probably gets an error message in place of the usual completion message. The simplest guard is to run the script only when dbRead.DataRowCount is above zero. With no substance rows there is nothing to rewrite, so skipping the step loses nothing. I could instead emit a dummy WHEN branch, but that would run a pointless update.

The test fixture already closes message boxes on a timer. It does not check what they said. I'll read the private msgbox_text field of the MessageBoxForm through reflection before closing it. Then I'll assert that, after CreateReportsDatabase and CopyData, the last message is "Datenaufbereitung abgeschlossen!". The fixture's cases have no tested substances, so this pins down that no update step fails.